After picking a language in the menu's settings, starting a mission and coming back to the menu switches the game back to the device's language, so the player's choice doesn't stick. The chosen language should survive a round trip through a mission, and the device language should only apply at launch.

Right now the device-language test sets Application.systemLanguage and just loads "Menu 1" for 2 frames, then expects LocalizationManager.CurrentLanguage to match. So the menu scene itself picks the language from the device every time it loads. That is probably what overwrites the player's choice when the menu reloads after a mission. The store tests point the same way: they now require that the store is set up once a run and still shows its prices when we come back from a mission.

I want the device-language pick to happen once, on the way in through the splash, and not on every menu load. The device test then has to start from "SplashScene" and run it long enough to reach the menu; I'm giving it 600 frames. The language-selection test should pin the regression down. After choosing French, it starts k_Peochar_M1, reloads "Menu 1", and asserts that CurrentLanguage is still "French".